The world tests are looser than they should be. The interaction triggers in the test scene are larger than they probably are in play: the work bench and the quest objects use radius-3 spheres. Because of this, "press Activate" succeeds from farther away than a player could manage. The nut-persistence test also forces a save before it checks, so it never shows that picking up a nut is written to disk by itself. The coin-deny test does not check the nut HUD either. The scene and the tests should match real play more closely, so that these cases are actually covered.

Right now the test scene gives the WorkBench a sphere of radius 3, and every object built through Quest<T> gets one of radius 3 as well. The tests lean on that margin. The bench sits at z 144 and the bench test activates from 141. The skin, artifact and train tests all walk to a point about three units short of their targets. The door test checks that the door stays shut at 22. The persistence test walks to 5, calls SaveAndContinue, and then checks PlayerPrefs.GetInt("Nut1"). That explicit save hides whether collecting the nut writes the key on its own.

I'll shrink the bench sphere to 2 and the quest sphere to 2.5. Then each activation point moves one unit closer: 142 for the bench, 124 and 130/136 for the quest objects, and 43 for the train. The bench case is now right on the radius-2 edge (142 against 144), and the asserted seat position of 146 should not change. I'll also push the negative door check from 22 to 24. The door sensor itself isn't part of the scene edit, so I still need to confirm that 24 stays outside its trigger and that the check still means something. The other path would be to keep the big spheres and only tighten the walk targets. But then the tests would still pass against triggers that are too generous, and the point is for the scene to constrain them.

For the nut, I'll walk to 5 to collect it and then walk away to -11. Then I read PlayerPrefs.txt from game.Folder and assert that it contains the "Nut1\ti\t1" entry. This pins down that the pickup reaches the prefs file without any explicit save. After that I'll do game.Restart() and game.Level() and keep the existing asserts on the scene name, chapter, part, coin amount and the Nut1 value. That shows the state survives a real restart and not just an in-process continue. The tab-separated key/type/value layout of that file is a detail I should double-check against the prefs writer.

In the coin-deny test, after Bring(game, 32, 20), I'll assert that the NutCoin CanvasGroup has alpha 1 and that NutCount shows "1". This goes right before the existing Deny animator checks, so the HUD state is checked at the moment of refusal. It's worth confirming that the Quest<T> helper still wires nutCoin the same way with the smaller sphere, so the alpha and text are set when the player is inside the 2.5 trigger.